The device startup code no longer fits the battery and logging code it uses. The low-battery wait loop asks for power-source fields that the battery's untyped power-supply tuple does not have, so the program probably does not build. Power-present checks at startup also disagree with the battery's own rule for what counts as external power. Startup should decide "is external power present" exactly as the battery does. It should also start the logger at debug level with the project's configured log-file count.

Right now startup fills CbBattery.PowerSupplyState with a bare four-bool tuple, (usbPlugIn, usbcSink, usbcSink, barrelSink). CbBattery gives those slots meaning only through comments and Item numbers. Item1, Item3 and Item4 count as external power and Item2 does not, and the battery log writes Item1, Item2 and Item4. The low-battery loop in this file reads PowerSupplyState.UsbBus, UsbC and Barrel, but a positional tuple has no such names, so that line cannot compile. It also uses its own OR of sources instead of the battery's rule. The state is moving to a named PowerSupplyState type with UsbInState, WpsInState, HomeState and WpsInStateDebounced. I construct it here with (usbPlugIn, barrelSink, usbcSink, barrelSink). The second slot now carries barrelSink where it used to repeat usbcSink. That slot is probably the raw WPS input, which IsPowerSupplied ignores.

I could give the loop correct field names, but then it would still keep its own rule. Calling CbBattery.GetInstance().IsPowerSupplied() keeps a single rule, which already treats the raw WPS input differently from the debounced one. I still need to confirm the constructor's argument order against the new type, because all four arguments are bools and a wrong order compiles without complaint.

The logger call becomes CbLogger.LogLevel.DEBUG and passes null plus CbCommon.LogFilesCount, to match the logger's Init signature. I should check what that null argument stands for. A test should pin down IsPowerSupplied: true when only USB, only the home input or only the debounced WPS input is set, and false when only the raw WPS input is set.